Lookups of a single named setting on component and settings collections go through differently named methods in different places, such as TryGetComponent, TryGetValue and an unclear short name. We want one consistent lookup name across the codebase so callers read the same everywhere and the API is easier to follow.

In the scripting-defaults branch, when the provider kind is DbFullSql and the component is CopyAllLogins, the code looks up "targetDatabaseEngineType" through settings.Components.TryGetComponent. If the value is present, non-null and equal to "SQLAzureDatabase" (case-insensitive), it writes "false" for that attribute. Elsewhere the same sort of lookup is spelled TryGetValue, or fmu in the Discovery code, and callers now use TryGetItem throughout. So this call site has to follow the rename. The behaviour should not change: the out parameter is still a ComponentSetting, the null check on engineType.Value stays, and so does the string comparison.

I'm only renaming the call, not adding a shim under the old name, because a single name is the whole point. The remaining callers of TryGetComponent and TryGetValue on these collections still need a check so nothing breaks the build. A test should confirm that CopyAllLogins still writes "false" for an Azure target and falls back to the default otherwise.